The wheel screen is registered with the prefab path "Gamepanel/WheelPanel" while every other game screen uses "GamePanel/…". Where resource paths are case-sensitive, the wheel will probably fail to open. Several screens also have prefabs but no registration: give up level, gift congratulations, beyond-user tips and achievement unlock. The engine's own rate prompt has no prefab either. Every game screen, and the engine's rate prompt, should open from the game's prefabs, so that the achievement notice and the other flows actually appear.

Right now `RegisterAllPanel` calls `UIDataTable.AddPanelData` for each `UIID` member, passing a path under "GamePanel/". The one exception is `UIID.WheelPanel`, which uses "Gamepanel". The path goes through `PageData.fullPath`, the "Resources/UI/Panels/{0}" format, with no case normalisation, so the wrong casing is probably the reason the wheel fails to load. Correcting the string is the whole fix for that screen.

The four new screens need ids. I'm taking the `UIID` enum out of this module file and giving it a home of its own, where it gains `GiveUpLevelPanel`, `GiftCongratsPanel`, `BeyondUserTipsPanel` and `AchievementUnlockPanel`. `AchievementUnlockPanel` is opened by `AchievementModule` with the message as its first argument. Without a registration, `GetPanelData` returns null and the notice never shows. `GameMgr` starts achievement tracking after Home opens, so this matters from the first session. I'll have to check that all the files which used `UIID` from this file still compile against the new location.

For the engine rate prompt, I'm pointing `EngineUI.RatePanel` at the same "GamePanel/RatePanel" prefab that `UIID.RatePanel` uses, rather than shipping a second prefab. `UIDataTable` keys everything by `Convert.ToInt32`, and `EngineUI` is numbered from 100000, so the two ids shouldn't collide. It's still worth confirming that the new `UIID` members keep small values. A collision wouldn't fail loudly: a repeat registration with a different `fullPath` only logs a warning, and the later entry overwrites the earlier one.

A test should register all panels and then check three things. First, `GetPanelData(UIID.WheelPanel).fullPath` ends in "GamePanel/WheelPanel" with that exact casing. Second, each of the four new ids resolves to a non-null entry. Third, both `UIID.RatePanel` and `EngineUI.RatePanel` resolve to the same path under distinct int keys, with no duplicate-registration warning logged.